The game controller class is hard to read and review. Its setup code casts values to types they already have, and several locals have meaningless or misleading names, such as a single letter, a "right" button that is actually the previous button, and a flag called "toggle". It also compares move types against bare numbers, and one comment names the wrong field. I want this file tidied so it says what it means, with no change at all to behaviour. Anyone touching the tutorial, board layout or hint logic next should be able to follow it without guessing.

The controller builds its interface in code. Each time it calls the generic AddComponent or GetComponent, it follows the call with an `as` cast to the same type. The generic call already returns that type, so the cast does nothing and only adds noise. The same goes for `(string)puzzleInfo.JSON` and `move as EngineMove` in the move comparison. These are probably already typed as string and EngineMove, but I will confirm that before dropping the casts. If either is typed more loosely, the cast has to stay.

The naming problems are local. The name `a` is reused three times: for the platforms list from the level hashtable, for the four-entry runes list in LoadPlatform, and for the animator returned by MaterialColorTo on the hint glow. I'll give each its own name: platformList, runeList and glowAnimator. When the previous button is cloned from the next button, the copy is held in `rightButtonGameObject`. That name is wrong, so it becomes previousButtonGameObject. UpdateHintButton takes `bool toggle`, but the branch it drives picks the "SolverMenuExit" atlas art, so the flag really says whether the solver menu is open. I'll rename it solverMenuOpen. The call sites pass positional arguments, so they don't change. The comment above the tutorial button says tutorialPlayButton, but the field is playTutorialButton, so I'll fix the comment to match.

The magic numbers need the most care. The hint path compares `move.type` against 1 and 2, and the solution-queue check compares the first solution move's type against 2, then they cast to EnginePawnMove or EnginePlatformMove. I want to use named constants on EngineMove, PAWN_MOVE and PLATFORM_MOVE, in their place. Nothing else is edited alongside this file, so these constants must already exist. Before relying on them I need to check that they equal 1 and 2 exactly. If they don't, the casts that follow would start failing or take the wrong branch.

The board-fitting math is the one place where removing casts could change a value, so I'm being deliberate. `boardRect` is a Rect, so its width and height are already floats. That makes the casts on the gameBoardRatio operands and on the scaler denominators redundant, because float divided by anything numeric is still float division. The cast on boardRatio wraps the whole division, so it never affected how the division was done. Removing it changes at most the declared type of the local. Any comparison against gameBoardRatio or call to Mathf.Approximately still sees the same number. I'll still check how tileSize is declared so I know what type boardRatio ends up as. Either way, the computed value is the same.

I considered a broader cleanup, such as pulling the repeated button construction into a helper or reworking the layout code. I'm holding back on purpose. This pass should be mechanically checkable as behaviour-neutral, and restructuring would make that much harder to verify. The GameObject names given at construction, such as "Previous Button" and "Hint Button Glow", stay the same, so any lookup by name keeps working.

There are no new tests to write, since nothing observable changes. The checks that matter are these. The file compiles with the casts gone. Loading a puzzle scales the board the same way for wide and tall layouts, including when the two ratios are approximately equal. The tutorial hint still shows the tap prompt for pawn moves and the platform hint for platform moves. The hint button still swaps to the exit art when the solver menu is open.